The SyncTime endpoint answers with a failure status even when the posted XML loads and is logged without trouble, so callers treat a good sync as rejected. A readable body should get a success reply. Only a body that cannot be read or parsed should still fail.

The SyncTime handler loads the request body into an XmlDocument, logs its OuterXml, and does nothing else. It never sets ok, so ok keeps whatever value it starts with, probably False. The response builder's Else branch then probably sends Unauthorized for every sync. Notification had the same flaw: it built its reply on success and still fell through to return False, and it is being fixed alongside. I'm also rewording the comment above the xml.Length check. It said the XML is attached "whatever the status", which is accurate. What actually decides it is whether the parser produced a reply string.

I'll set ok = True inside the Try, after the load and the log call, rather than initialising it to True earlier. That way an exception from reading the stream or from a malformed document still leaves ok false and lands in the Catch that logs the GW8WEG1S1DG7 marker. SyncTime builds no reply, so xml stays empty and a successful response should have no body. A test should check three things: a well-formed body returns the success status, a malformed body still returns Unauthorized, and a successful SyncTime reply has no content.